When a proxy is configured, outgoing web requests fail or go to the wrong place: the proxy object is built from the proxy password instead of the configured proxy setting. Separately, the file-server access check for each row does not use that row's target server, so access may be validated against the wrong server. Both should use the correct configured values.

At both places where this file builds a proxy, `GetProxyDetails` fills `lsProxyRequire`, `lsUserName` and `lsPassword`. The code treats a non-blank `lsProxyRequire` as "use a proxy", but then calls `new WebProxy(lsPassword, true)`. That turns the password into the proxy address, which probably fails to parse as a URI or points at a host that does not exist. `lsProxyRequire` is the only value here that can hold the address, so I pass it to the constructor. The bypass-on-local flag stays `true`, and the credential logic using `lsUserName` and `lsPassword` stays as it is. The same mistake appears in several other files, with different variable names, so I fix those the same way. The other call sites should still get a look in case they have the same pattern.

In the file-server access check, `lnServerId` goes into the `DEST_SERVER_ID` parameter without being read from the current row. It therefore carries whatever value it held before. I parse `ParamKeys.TARGET_SERVER_ID` from `loDs.Tables[0].Rows[i]` just before the parameters are built. I use `int.TryParse` and discard the result, so a blank or non-numeric cell leaves `lnServerId` at 0 instead of throwing. That case probably just fails the access check.

Tests should cover two things. First, the proxy is built with the configured address and credentials are attached only when both user name and password are non-blank. Second, each row's access check uses that row's target server id.